Applying cut priorities fails with an exception when any part's solid has no bounds, for example when it is empty. The `!.Value` on `Measure.Bounds` throws. Parts without a box should instead pass through unchanged, and the remaining parts should still be cut as usual. If no part has bounds at all, the input should come back as is.

Right now the method builds `bounds` by calling `Measure.Bounds(p.Solid)!.Value` for every part. That throws whenever `Bounds` returns null, and `Bounds` is nullable, probably for empty or degenerate solids. So one boxless part aborts the whole pass. `bounds` is then used twice. It gives the overall min/max box (`first`) that is used to ask for cutters, and `bounds[i]` is the per-part box in the `Meets` filter.

I'll keep the nullable per-part results in a list `own`, index-aligned with `parts`. I build `bounds` from only the non-null entries, for the aggregate box. Filtering alone would break the index alignment that the loop relies on, which is why I keep both lists. If `bounds` ends up empty, `Min`/`Max` would throw on an empty sequence, so I return `parts` early. In the loop, a part with a null box goes straight to `result` untouched. The others use their own box for the overlap check.

A test should mix an empty solid with normal ones and check two things: no exception, and the empty part comes back unchanged. It should also cover the case where every part is empty.